Buying items in a shop takes the gold, but the running total of gold spent does not grow. Any statistic or event that reads that total stays stuck. Purchases and other gold losses should add the amount lost to the spent-gold record, which still caps at its maximum.

In hen_gold_add, a negative gold argument is meant to add its magnitude to scr_hensu[1005], the spent-gold counter, and clamp it at 99999999. The guard is written as gold < -99999999. An ordinary deduction such as a 50-gold shop purchase never gets below that, so the counter never moves. I'm changing the guard to gold < 0 so that every loss counts. Zero and positive amounts still leave the counter alone. Adding gold * -1 and the 99999999 clamp stay as they are. I'm not moving the tracking into the shop code, because hen_gold_add is the single path for gold changes, and other spending probably goes through it as well.

For the test, I'm extending the existing shop scenario in EventTest. It records scr_hensu[1005] before the purchase and asserts that it rises by exactly 50 alongside the Gold drop and the potion count. That pins down both that the counter now increases and that the amount is the positive price.